The game settings control fails to work reliably outside Windows. Its image paths use backslashes, which do not resolve on other platforms. It also takes its window Graphics in the constructor, before the control is created, sized or shown. The panel should load its images and draw correctly on every platform the app targets, the same way as the other custom controls.

Right now UstawieniaGry loads bmp and bmpDC from "Graphics\\okienkoopis.png". On a non-Windows runtime that backslash is probably treated as part of the file name, so the Bitmap constructor fails when the field initializes. The constructor also calls CreateGraphics into Maindc straight after InitializeComponent. At that point the control has no real handle or final size, so the Graphics it gets is likely invalid or clipped to the wrong area. I'll switch the paths to forward slashes, which Windows accepts too.

For the Graphics, I'll get it lazily the first time Draw runs, guarded by a bCreated flag. This matches what I'm doing in OkraglyPrzycisk and PanelPomocy. I could hook HandleCreated or OnPaint instead, but a flag in Draw is the smallest change and stays consistent across the controls. One edge case remains: if the control is resized after the first Draw, the cached Maindc keeps its original clip. That risk existed before and I'm not addressing it here. A test should construct the control without a visible window and check that this doesn't throw. It should then call Draw once the control is shown and check that output appears.